UserDataProvider declares a resourcePrefix constant but never uses it. GetUser hardcodes the full "OfertasServices/Usuario/ValidarUsuario" path. The constant's line is also indented inconsistently with the rest of the class. The endpoint path should come from one place, so a change to the service route only needs one edit.

Right now GetUser in UserDataProvider posts the serialized Credenciales to a literal "OfertasServices/Usuario/ValidarUsuario". The class already has resourcePrefix set to "OfertasServices/Usuario", so the prefix is written twice. The constant is dead, and the two copies can drift apart if the route is renamed. The constant's line also uses a tab where the rest of the class uses spaces. I am doing the same cleanup in the Oferta and Calculadora providers, whose calls become $"{resourcePrefix}/Ofertas", $"{resourcePrefix}/MailOferta" and $"{resourcePrefix}/Calcular". For those to compile, each class probably needs its own resourcePrefix, and I still need to check that.

Here I build the URL with an interpolated string, $"{resourcePrefix}/ValidarUsuario". It produces the same string as before, so the request path does not change. I am not making a shared helper or a base class, because a per-class constant is enough and matches the other providers. I also fix the indentation. A test should check that GetUser still posts to exactly "OfertasServices/Usuario/ValidarUsuario", relative to the client's base address.